The account list in the POPconAdmin form has two buttons that do almost the same thing. Edit Account and Schedule each take the single selected account, edit a copy of it in a dialog, and on OK put the copy back and reselect it. Each button has its own copy of that logic. Only the dialog title, the property category and the validation check differ. Any fix to the selection or replacement steps has to be made twice. The goal is one place for this flow, with both buttons behaving exactly as they do now.

Right now btnEditAccount_Click and btnSchedule_Click repeat the same six steps. Each returns unless lbAccounts has exactly one selected item. It finds the item's index in config.POP3_IMAP_Hosts with Array.IndexOf and clones that entry. It calls Edit with a title, a category and a validation callback. If Edit returns true, it writes the clone back at the index and calls Show_Accounts_and_Select. The account editor passes "Account " plus the display name, the "Account" category and Check_Account. Schedule passes "Schedule of " plus the display name, the "Schedule" category and a lambda that rejects Schedule_secs values that are not greater than zero.

I'll pull this into one private helper that takes a title prefix, a category and a Func<cPOP3_IMAP_Properties, string> check. Passing the check as a function of the account matters. The clone is created inside the helper, so the caller cannot capture it the way both handlers do today. The helper wraps the check as () => check(account) for Edit. Check_Account already takes an account and returns a string, so it can be passed as a method group. The schedule rule becomes a lambda over its account parameter with the same message text.

Behaviour should not change. A multi-selection or empty selection still does nothing. Cancel still leaves the stored account untouched because only the clone was edited. The titles still join the prefix and Displayname exactly as before. lbAccounts_DoubleClick probably calls the edit handler and needs a quick check. A test should confirm that both buttons still open the right category and title, that a zero schedule is rejected, and that OK replaces the entry and keeps it selected.